In ListCategoryCodeProvider, the private repository field is spelled _listCategorieRepository, which is a typo for "category". It should be renamed to match the IListCategoryRepository type it holds. The class's behaviour must stay exactly the same.

The class stores its IListCategoryRepository in a private readonly field named _listCategorieRepository. The field is assigned in the constructor from the listCategories parameter and read once in GetNextAsync, where GetListAllAsync is called inside CurrentTenant.Change(tenantId). The misspelling has no effect at runtime, but it breaks the naming convention and makes the field harder to search for. The fix is to rename it to _listCategoryRepository. Because the field is private, the only references to update are the constructor assignment and the GetNextAsync call.

I am leaving the constructor parameter name listCategories and the public CurrentTenant property alone. Renaming the parameter could affect named-argument callers elsewhere, so I keep this change to the field only. The code-generation logic, including the numeric parsing with a fallback to 0 and the padding described in the comment, stays as it is. No new tests are needed. The existing tests for GetNextAsync, if there are any, should still pass unchanged, which confirms the behaviour is the same.